The weather code in WeatherInfos carries redundant temporary variables. The forecast-parsing loop stores a converted local time in a throwaway variable before using it. The temperature-chart setup copies the min/max temperatures into second locals. This is a readability cleanup: tidy these spots so the code reads more directly, with no change in behaviour.

In the forecast loop, each entry's "dt" value is read as seconds since the Unix epoch. It is added to a DateTime starting at 1970-01-01 and converted with ToLocalTime. The result goes into a declared-but-separate variable, time, before being passed to CreateWeather. Further down, the chart code deconstructs GetMinimumMaximumTemp(pInfo) into pMinTemp and pMaxTemp, then immediately copies them into minTemp and maxTemp. Neither intermediate adds meaning. I'll pass dateTime.ToLocalTime() straight into CreateWeather, and deconstruct the tuple directly into minTemp and maxTemp so the later code keeps its names.

The types stay the same. The tuple elements are assigned to floats today, so the deconstructed values should already be float, but I'll confirm that minTemp and maxTemp aren't reassigned later in a way that the var-inferred type would reject. The epoch DateTime is constructed without a DateTimeKind, exactly as before, so ToLocalTime still treats the value as it does now. Any existing tests of the parsed dates and the chart's min/max bounds should pass unchanged.